Calls that format exceptions for logging go through helpers with opaque names like nIy6.XIyR.HIyP, so readers cannot tell what they do. The code needs to refer to these helpers by descriptive names, so the logging and profiling paths are easier to read and maintain.

In this file, `profile(a, b, c)` prints an exception message. It passes `c` through `nIy6.XIyR.HIyP` before running it through `Filter_Message`. The `else if (a is not null)` branch passes `a` through `HIyP` before calling `Profile_Message`. Both calls turn an exception object into a detailed string, but the class and method names don't say so. The same helper is used elsewhere, often wrapped around `yIy8(e, new StackTrace())`. The project is renaming opaque helpers across many files: string checks become `StringExtensions.IsNullOrEmpty`/`IfEmpty`, and `Vector2D` and `WeakEvent` get clear names too.

I'll point both call sites at `nIy6.ExceptionExtensions.ToDetailedString` and keep the arguments and surrounding logic exactly as they are. I'm not adding a wrapper or alias. A plain rename keeps behaviour identical and avoids having two names for one function. Every other caller of `XIyR` needs the same update, or the build breaks. A test only needs to confirm the project compiles and that the logged output text does not change.